The insert helpers in the SLib database class all build their SQL the same clumsy way. They declare two string variables up front, assign the column list, build the values separately and then append them. CreateDMFollowerConfigsTable also declares its command string and assigns it on a separate line. This ceremony adds nothing and makes each method harder to scan. I want each of these methods to build its command text in one readable statement. The SQL they send must stay exactly the same, and so must any parameters they bind.

Every Insert method in this class follows one shape. It declares `string commandText, values;` and sets commandText to "INSERT INTO " plus the table name, the column list and "VALUES(". It then sets values to an interpolated string holding the row data and the closing parenthesis, and does `commandText += values`. Only then does it call ExecuteCommand. I count fourteen of these: InsertAccount, InsertPostConfig, InsertSchedule, InsertPost, InsertDelPostConfig, InsertDMMonitorConfig, InsertDMFollowerConfig, InsertFollowConfig, InsertUnfollowConfig, InsertCommentConfig, InsertComment, InsertCommentUserPostConfig, InsertCommentUserPost and InsertLikeConfig. CreateDMFollowerConfigsTable has a smaller version of the same habit: it declares commandText on one line and assigns it on the next.

There is no bug here. The problem is noise. The two-variable split makes each method look as if the values part were reused or built conditionally, and it never is. Each method also spends three to five lines on a single string. Anyone reading the file has to check that values is only ever appended once.

My plan is to make commandText a single initialized declaration in each method. The column-list literal ends with "VALUES(" and a `+` joins it to the existing interpolated values string on the next line. That keeps the column list and the values next to each other, which is the pairing a reader checks when lining up columns against arguments. I considered folding the table name and column list into one larger interpolated string. I also considered a shared helper that builds an INSERT from a column list. Either would reorder or restructure text more than needed and make each method read less like the SQL it sends. The narrower edit is easy to review by eye.

The output has to be character-for-character identical. String concatenation with `+` is evaluated left to right, so "INSERT INTO " + table + columns + interpolated-values produces the same text as the old `+=`. The interpolated fragments stay unchanged: the `'{account.Pk}'` quoting, the `? 1 : 0` boolean conversions, the Escape calls, and the string.Join with Environment.NewLine for Users and LikerPosts. InsertLikeConfig writes `? 1:0` without spaces, which I leave alone. In InsertAccount, the four @-parameters and the comment explaining them stay, and so do the SQLiteParameter arguments passed to ExecuteCommand. InsertUnfollowConfig keeps its @SortOldest placeholder and parameter. I need to make sure no method ends up with a missing space or parenthesis where the two pieces join. The old "VALUES(" already ended with the opening parenthesis and the values already began with a quote, so a plain `+` is enough.

Nothing outside this file needs to change. The method signatures, the table-name fields and ExecuteCommand's parameters stay the same, so callers are unaffected. The other Create*Table methods probably already use a single declaration, but I'll look over them to confirm none keep the split form I'd otherwise miss.

A test should pin down that each Insert method produces a row whose stored columns match the model that went in. The cases to cover are text containing a single quote, a Users list with several entries, and booleans both true and false. It should also confirm that InsertAccount still stores an empty string when a text field is null. If there is a way to capture the command text passed to ExecuteCommand, comparing it against the expected SQL for a fixed model would catch any slip at the join.